On the level panel, tapping a level tab and then the "yes" button does not reliably open that level's page. The tab's request is lost between buttons. "Yes" should open the page for whichever tab asked, including when a second request follows a first.

Every button in the panel is a `buttons` instance, and the confirmation flag `sure` is an ordinary per-instance field that starts as true. When a level tab is tapped, it probably changes `sure` on its own instance. The "yes" button then reads its own copy, which never changed, so the request from the tab never reaches it. I make `sure` static so that all buttons share one flag. The other option is to give "yes" a reference to the tab that asked, but that means extra wiring between buttons in the scene, and the rest of the shared state here already lives outside any one instance. I still need to check how the pending page is recorded and where `sure` is reset after a confirmation.

A static flag outlives a single scene and a single test, so it has to return to its starting value after each use, or a later "yes" could act on a stale request. The test should pin down both directions. With `add` at 0, tapping level3 and then "yes" should set `add` to 1 and load "sounds2". After `add` is set to 4, tapping level2 and then "yes" should load "sounds1". That second case shows a later request is not swallowed by the first.